When a configuration file says `LogLevel: Verbose`, the tool ignores it and logs at the attribute default instead. An explicit `false` or `0` in the file is also replaced whenever its property has a non-default `DefaultValue`. Values written in the file, including these type-default ones, should be kept. A `--log-level` flag should still override the file. Without a flag, the file's level should apply, and Information should apply when neither sets one.

Today `SetPropertiesDefaultValues` treats any property that is null or equal to its type default as unset and fills it from the `DefaultValue` attribute. Verbose is the zero value of `LogEventLevel`, so a file that sets it cannot be told apart from one that leaves it out, and the same holds for `false` and `0`. The loader cannot recover this from the typed configuration object after deserialization. So the missing fact has to come from the YAML itself. I will deserialize the same text into a dictionary and remember its top-level keys when a file reads as valid. A property then keeps its value if it is non-null and either differs from the type default or is named in the file. Null still always counts as unset. One cost is that the YAML is deserialized a second time. I still need to check that the key spelling matches the property names under the deserializer's naming convention. I also need to check what an empty file deserializes to, and whether stale names from an earlier read can carry over.

The common flag handling changes with this. It used `Or` chains that ended in a Verbose fallback, which probably also treated the zero value as unset. It becomes `flags.LogLevel ?? configurationFile.LogLevel`, so a given flag wins and the file's now-trustworthy value applies otherwise. A test should pin three cases: Verbose from the flag alone, Verbose from the file alone, and a Debug flag overriding a Verbose file so that no verbose lines appear.